When a load (manifest) was written by another company, the receiving-station change button on the parcel list stays visible and enabled, even for users who lack permission 196. The button should be hidden without that right, whichever company wrote the load.

Today the visibility of xButton1 is decided only inside the branch where WriteUnit equals the user's CompanyName. In that branch, a successful PopedomCheck(196, userinfo.PopedomString) leaves the button usable, and a failed check disables and hides it. For a load from any other company the code never looks at the permission, so the button keeps its designer state, visible and enabled. A user without right 196 can therefore change the receiving station on another site's manifest.

I could move the check out of the company branch entirely. I'll keep the own-company branch as it is and add an else branch that disables and hides the button when PopedomCheck(196) fails. Its behaviour for users who hold the right stays the same, and the old comment gets rewritten. A test should clear right 196 in the PopedomString, open another site's load through the search and assert that xButton1 is not visible.